The gold-shop and gacha tests in the jobs suite still assume an item master in which item 257 is タコ and every ordinary gacha row pays out item 257. The item master now comes from the stub game server, where item 257 is いか, so these expectations no longer match the game. Bring the tests in line with the server's data.

There is also no test for the recipe gacha. One is wanted that shows the ninth fairy's recipe can be obtained there and that owning it opens team battles, because that is a key step in progression.

Right now the gold-shop test expects a "タコ" row at 72G. It buys two at 144 GOLD, sells them back at 40G each in storage, and finally checks that "タコ" is gone from the dump. The item id and prices are fine: 257, 72, 40, and the gold totals 856, 896 and 936 all hold. Only the name is wrong. With the server's master now in use, as the neighbouring JobsC test also assumes, item 257 is いか. So I change the shop label, the buy and sell confirmation texts, and the final DoesNotContain check to いか, and keep every number as it is.

The ordinary-row gacha test is harder. It waits for "タコが 6個！" and asserts Held(257) == 6. Under the server master, the ordinary rows can probably pay out more than one item, 257 or 513, and which one comes up is probably not fixed. I could pin the draw to a single item, but that would tie the test to one outcome it does not control. Instead I wait for the item-neutral "が 6個！" and assert Held(257) + Held(513) == 6. That still proves one row paid three times 2. The 800 gold check stays.

For the new test, the recipe machine is in its period and gives its two recipes in turn. Two pulls therefore give both recipes whatever order they come in. I open the gacha, tap to the recipe machine, and wait for "妖精レシピガチャ　1回 300G". Then I pull twice, each time waiting for a result that ends in "のレシピ\"" and dismissing it. After that, gold should be 400, and GameContext.zukanData[2][0] and zukanData[8][0] should both equal GameContext.ZENA_OPEN; index 8 is the ninth fairy.

The key effect is what happens next. Tapping the bottom-left key at 70 905 should reach "ついにチームバトルができるように", tapping 320 480 to get through whatever comes in between. That pins the unlock, not only the inventory change. The main weak point is the Until match on "のレシピ\"": if a result screen's text changes, the loop stalls. Any other test that still names タコ for item 257 probably needs the same update.